When the host switches to a joint of a different type (for example a tie) and asks the splice module to reload, the reload correctly fails. But a later Execute then writes the splice into that other joint instead of its own. A failed reload should leave the splice's target joint unchanged.

The reload fetches the current connection's info with GetInfo(-1) and stores it straight into m_JointInfo. Only after that does it fetch the joint and check that it is an RJointSplice. If the joint turns out to be some other type, the method returns false. The comment already promises that m_JointSplice keeps its previous value in that case, and it does. m_JointInfo, however, has already been replaced by the other joint's info. Anything that later writes back through m_JointInfo, which is probably Execute calling SetToRobot, then targets the tie's number instead of the splice's.

The fix is to read the info into a local variable and assign it to m_JointInfo only together with m_JointSplice, after the splice check has passed. Then both fields stay paired and a failed load leaves both untouched. Deferring the assignment is simpler than restoring the old value on each early return. I'll update the comment so it names both fields. The test should start a splice, create a tie joint as the current one, and assert that Reload returns false. It should then run Execute and assert that the tie's number still does not hold an RJointSplice.